In the install-reward flow, the callback that pays out rubies is built by explicitly wrapping a lambda in a `new UnityAction(...)` constructor. This is redundant noise. The callback should be declared directly as a lambda, making the code easier to read while behaving exactly as before.

The reward code builds a `UnityAction` named `action` by passing a lambda to `new UnityAction(...)`. The lambda body moves states to 3 on collection, adds `instance.InstallRewardRubies * collected` of `bankCurrencyId` through `Player.Current.Items.AddItem`, calls `instance.Serialize()`, and opens `UISuperFriendly`. The wrapper adds nothing. C# converts a lambda implicitly to a delegate type when the target type is declared, and `action` is explicitly typed as `UnityAction`. So I can assign the lambda directly and drop the constructor call and its matching closing parenthesis.

I'm not switching to `var`, because a lambda has no natural type for `var` to infer from in every language version Unity supports. The explicit `UnityAction` declaration is what makes the conversion work. The closure still captures `ent`, `instance` and the loop data in the same way, so behavior should not change. Later uses of `action`, probably in the dialog button data, need no edits. The check is simply that it compiles. A test of the existing reward path should still show the same ruby credit and the same serialization.